Building a report fails whenever a customer report hands the order-positions helper in Utils a whole DataSet instead of a list of rows. It should return that order's positions, meaning only the rows whose AuftragsID matches, so those reports can produce their PDF again.

Lines takes positions as Object and starts by assigning it straight to an IEnumerable variable. Only afterwards does it check for a DataSet and replace that value with the Select result on "Auftragspositionen". A DataSet does not implement IEnumerable, so the implicit conversion in that first assignment probably throws an invalid cast at runtime. That happens before the DataSet branch is ever reached. I could keep the initializer and guard it with TryCast, but it is clearer to make the two cases exclusive. A DataSet is narrowed with Select by AuftragsID. Anything else is used as given, and the later loop then filters it by the filter columns. Inputs that are not DataSets behave as before.

The new report tests run CreatePDF for each customer class against a fixture holding orders 7 and 8. They should pin down that the PDF contains order 7's positions ("Schwarz" or "Boot Beta", and "14") and nothing from order 8 ("Blau", "Other Order"). Running all customers may turn up failures in other report classes, and those still need a look.